In the HTTP response path, packets queued through AddPacket can race with the response header being sent. When Set_200 or SendResponse runs while another thread adds a packet, that packet may go out before or alongside the header. It should instead wait in the queue. The header must reach the client first and in order, or the response is corrupted.

Right now both Set_200 and SendResponse build the header string, encode it into m_SendBuf and call SetBuffer. Only after that, just before SendAsync, do they set m_IsSendPacket to true. They also set it without taking m_Lock. AddPacket probably checks m_IsSendPacket under m_Lock to decide whether to send at once or queue, though I still need to confirm that. If so, there is a window while the header is being built and copied into the send buffer when the flag still reads false. A concurrent AddPacket can then start its own send, touching m_SendBuf or m_SendArgs and going out ahead of the header. The write is also unsynchronized, so visibility across threads is not guaranteed.

My fix is to set the flag at the very start of each method, inside Monitor.Enter and Monitor.Exit on m_Lock, before any header work. That way AddPacket sees a send in progress and queues. Holding the lock across the whole header build and SendAsync would also work, but the synchronous-completion path calls m_SendArgs_Completed, which probably takes m_Lock itself and may kick off further sends. So I only guard the flag write. A test should call AddPacket from another thread at the same time as Set_200 and SendResponse, and assert that the header bytes always come first.